The code that loads a Mii's fields into the editor form uses meaningless local variable names. The birthday month and day values are called tempdec3 and tempdec4, and the height and weight bytes are mediField1 and mediField2. The Mii ID bytes and hex string are francis and daniel, and the console ID bytes and hex string are arthur and james. Anyone reading or extending the parser has to work out from context what each holds. These locals should be renamed to describe their contents, with no change to what is read, from which offsets, or how it is displayed.

The loading routine reads fields out of Files.fs and pushes them into text boxes and track bars. For the birthday it pulls a 4-bit slice of binField1 at index 2 and a 5-bit slice at index 6, converts each to UInt16, and writes them to textBoxMonth and textBoxDay. It then seeks to position 22 and reads two single bytes for height and weight, feeding both textBoxHeight/textBoxWeight and trackBarHeight/trackBarWeight. At positions 24 and 28 it reads four bytes each, formats them as two-digit lowercase hex, concatenates them, and uppercases the result into textBoxMiiID and textBoxSystemID.

The logic is fine. The problem is the names. tempdec3 and tempdec4 only hint at a numbering scheme. mediField1/mediField2 don't say which is height and which is weight. francis, daniel, arthur and james say nothing at all, and the two ID blocks look interchangeable because their names carry no meaning. That makes the code easy to misread and risky to edit.

My plan is a pure rename of locals: month and day for the birthday values, height and weight for the two bytes at offset 22, miiIDBytes/miiIDHex for the block at 24, and systemIDBytes/systemIDHex for the block at 28. The "system" naming matches the existing textBoxSystemID control rather than the "Console ID" wording in the comment, so each variable lines up with the control it fills. I considered folding the duplicated four-byte read-and-hex loops into a helper. I'm keeping this change to naming only so it stays trivially reviewable. A refactor can come later once the names make the duplication obvious.

Things to watch: the new names must not collide with other locals or fields in the same scope. Words like month, day, height and weight are plausible elsewhere in the form, so I need to check the rest of the method and the class before settling on them. The shared loop counter i is untouched. The offsets, substring bounds, casts like (int)height for the track bars, and the ToUpper formatting all stay exactly as they are. Since these are locals, nothing outside the method should reference them, but a quick search for the old names confirms no leftovers.

No behaviour changes, so the check is that the project compiles cleanly. A regression check should also load a known Mii and confirm the month, day, height, weight, Mii ID and system ID show the same values as before, including IDs with leading zero bytes that depend on the x2 padding.